On generated transaction screens, fields are locked in the wrong modes. They stay editable in display and delete mode, and they are locked while the user inserts or updates. Display and delete screens should be read-only, and insert and update should allow editing.

After each level's mode restore (sMode30, sMode31), the code calls DisableAttributes0530 and DisableAttributes0531 under a negated check, ! ( IsDsp() || IsDlt() ). That means attributes are disabled in insert and update and left enabled in display and delete, which is backwards. The comment above the first check even states this inverted rule. The same inverted check appears in another generated program around DisableAttributes0326, and probably in other programs as well, so every occurrence needs fixing, not only this file.

Dropping the negation is the simplest correct fix. I'm not restructuring it into an else branch or changing what DisableAttributes does, because the helpers themselves look fine. Only the condition choosing when to call them is wrong. I'll also delete the misleading comment instead of rewording it, since the condition reads clearly without it. Tests should check that attributes are disabled in display and delete mode, stay enabled in insert and update, and that this holds at both levels.